The rod-detection code uses local variable names that obscure what the values are. In the manager, the loop that builds expected rod placements stores each one in a cryptic `tfr`. In the toy-mode search, the result of a rod search is called `r2`. In the rod class, a `BRILELORPossibleRod` result is called `foundRod`, even though that same type exposes a `foundRod` member. Readers keep confusing a candidate match with a confirmed rod. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The manager builds a list of expected rod positions. For each rod it computes three points, `a`, `b` and `c`, by offsetting `centerOffset` with the swapped `p1`, `p2` and `p3` scaled by `MILLIMETERS_TO_PIXELS`, then rotating by `foundRod.angle` around `foundRod.center`. It does this four times, once for each sign combination of the center offset and the rod points. Each result is wrapped in a `BRILELORFoundRod` assigned to `tfr` and added to `result`. After the loop, `RemoveDuplicates` trims the list. The name `tfr` tells a reader nothing. These are the placements we expect a rod to occupy, so `expectedRod` fits.

In `LookForNewRods`, under `toyMode`, each rod in `rods` is searched one of two ways. If it is the `expectedToy`, the search uses `FindExpectedRodFromTouches`, which also reports the screen DPI it used to `onExpectedToyDetected`. Otherwise the search uses `FindRodFromTouches`. Both searches get `GetCurrentlyUnusedTouches()`. The result is a `BRILELORPossibleRod` held in `r2`, and on success its `foundRod` is added to `currentRods`.

`r2` reads as "a second rod", which is misleading next to the loop variable `r`. Naming it `possibleRod` matches its type. It also makes `possibleRod.foundRod` read naturally: a possible match carries the rod it found.

The rod class has the same problem in reverse. In the duple and triple combination loops of both the plain and the expected search, the local holding a `BRILELORPossibleRod` is named `foundRod`. That collides conceptually with the `foundRod` member on the type, and `possibleRod` fixes it.

I considered renaming the type or the `foundRod` member instead, but that would touch every caller and is a larger change than the confusion warrants. Renaming locals is contained and cannot change behaviour, provided no new name shadows anything in scope.

There are checks to make before renaming. In the manager method, the outer loop already has a variable called `foundRod`, used for `center` and `angle`, so `expectedRod` must not collide with it. It does not. The other renamed locals are declared inside their own blocks. In the rod class, the loop bodies reference nothing named `possibleRod` besides the new local, so that is fine too. In the four repeated blocks in the manager, the first declares with `var` and the later three reassign, and that pattern has to stay consistent so the code still compiles. The `out dpiUsed` flow in the expected-search loops stays exactly as it is.

Nothing else should need to change, though I will grep for `tfr` and `r2` to make sure no other spot in these methods still uses them. For testing, the existing detection behaviour is the spec. A test should pin down three things. The expected-rods builder returns the same deduplicated placements for a given rod and found rod. Toy-mode detection still adds the same rods to `currentRods`. `onExpectedToyDetected` still fires only for the expected toy, and only when a match is found.